When a user-added item is modified in the data editor, the modification stops it from being an added item. After saving and reopening the editor, it is treated as an ordinary custom change to built-in data. Modified added items should stay added items across a save and a restart.

Right now, when a replacement entry is built from the old item, its custom state collapses to one of two values. Off stays Off, and anything else becomes On. That means an item whose Custom is CustomType.Custom, which marks a user-added entry, comes back as plain On after a modify. The first save records it as an override rather than an addition, so the next editor session no longer treats it as added.

The smallest fix keeps the existing mapping and adds one case. Custom passes through unchanged along with Off, and every other value still becomes On, so finer custom states still are not carried over. Which button branch runs after that does not matter, because they all use the same value. A test should add a base focus, modify it (renamed to "Great Forge"), save, then reopen the editor and check that it is still an added item that can be modified.